The INI helper and the log file writer have three problems. readSection gives back only the first "key=value" entry of a section instead of all of them. deleteKey leaves the key in the file with an empty value, and deleteSection does not remove the section. Closing the log from more than one thread at the same time can write the closing line twice or close the writer twice. Callers need readSection to list every entry, the two delete methods to actually remove the key or section, and close() to be safe to call concurrently.

readSection passes a StringBuilder to GetPrivateProfileSection. The API fills the buffer with entries separated by NUL and ends it with a double NUL. The StringBuilder marshaling stops at the first NUL, so only the first entry survives, and the Split('\0') that follows has nothing left to split. I will switch the parameter to a byte array of 1024 bytes and decode it with Encoding.Default, since the declaration leaves the character set at its ANSI default. Then I trim the trailing NULs so the split gives no run of empty strings, and keep the null return when the call fails. A buffer that is too small still truncates the section, and the comment should now say bytes, not chars.

For the deletes, WritePrivateProfileString only removes a key when the value is null, and only removes a section when the key name is null. Empty strings write "key=" instead. So deleteKey passes a null value and deleteSection passes null for both the key and the value. The marshaling should carry null through as a null pointer, but I still need to check that the extern's string parameters accept it.

In close(), the null check and the writer reset can interleave between threads. Wrapping that block in lock(this) fixes it. Whether output() and nextLine() lock on the same object needs a look, because if they do, the nested lock re-enters, which is fine for Monitor.

Tests should check that readSection on a section with several keys returns all of them, that deleteKey and deleteSection leave nothing behind, and that concurrent close() calls write the closing line once.